The Android project does not build against its current resources. Several activities read the theme colours (title, window, menu, text, headline, button) as Resource.Color identifiers and pass them to Resources.GetString. Those colour values are defined as string resources, so the Resource.Color references no longer resolve. The file also still imports System.Json, and an unqualified RadioGroup is ambiguous between Android.Widget and MonoDroid.Dialog. What is wanted is for this registration-style activity to compile again and to read its colour settings from the right resources at startup.

In OnCreate, when a bundle is present, the activity sets Vacancies.nAgency from the bundle. It then parses eight colours with Color.ParseColor(Resources.GetString(...)), and all eight of them use Resource.Color.* ids. The app now defines these hex values as string resources, so TitleColor, WindowColorA, MenuColor, WindowColor, TextColor, HeadlineColor and ButtonColor have to come from Resource.String. The other activities are being switched the same way, and I want every reader to agree.

TintColor is the one I'm unsure about. This file and one other read Resource.Color.myColor, while the main setup code moves to Resource.String.TintColor. I'm leaving myColor alone here, because the change in front of me is only a rename of the missing ids. I still need to check that myColor exists as a colour resource and that GetString on it returns a parsable string. If it doesn't, that call still throws at runtime. A clean compile alone won't prove it's correct.

On the usings, I'm dropping System.Json because the JSON work appears to be moving to Newtonsoft.Json in the Vacancies application class. I'm adding a RadioGroup alias to MonoDroid.Dialog.RadioGroup so the dialog elements resolve without a clash with Android.Widget.RadioGroup. I should probably confirm that nothing else in this file still uses System.Json types. A test, or a manual launch with a saved bundle, should check that every colour parses without an exception and matches the values defined in the string resources.